The document service in the VS integration layer no longer builds against the current shared DbTools interfaces. Several contracts it depends on have changed: how a document is persisted, the document factory's creation signature, the names of the close-with-save choices, what a factory exposes for registration, and the debugger service's type and lookup. The `IPersistFileFormat` name is also ambiguous inside this namespace. The service needs to work with these contracts again, with no change in behaviour: save, Save As, new-document creation, close-with-save and debugger-provided documents should all work as before.

Right now the service calls `document.OnSave(...)` directly in three places. The plain save passes an empty string, Save As passes the new filename, and new-document creation passes the temp moniker so the document is bound to the file just created. It also calls `factory.CreateDocument(moniker, view, ...)` with `view` passed by value, switches on `SaveChanges.Ignore` and `SaveChanges.Save`, and reads `factory.Provider` and `factory.Extension` through `IDocumentFactory`. For the debugger it casts to `VsDebuggerService` and calls `GetDocumentProviderId`. None of these match the shared contracts any more.

The first problem is name resolution. The enclosing `JallaRel.DbTools` namespace now has its own `IPersistFileFormat`, so the bare name no longer means the shell interface. That matters in the save path, where the editor is cast to `IPersistFileFormat` to call `SaveCompleted`. I'll add a using alias inside the namespace that pins the bare name to `Microsoft.VisualStudio.Shell.Interop.IPersistFileFormat`, and add a comment explaining why. The editor file needs the same alias.

A document now saves itself through the DbTools `IPersistFileFormat`. So I'll replace the direct `OnSave` calls with a cast to the fully qualified `JallaRel.DbTools.IPersistFileFormat` followed by `Save(path, 0, false)`, which ends up in `OnSave`. I'll write out the full name instead of adding a second alias, so each call site shows which interface it uses. The arguments have to stay exactly as they are: an empty string for the in-place save, `filename` for Save As, and `moniker` for a new document. The new-document path still runs `MarkDocumentAsNew` after the save, so the next save still turns into Save As. I keep the casts unguarded on the assumption that every document implements the interface. That still needs checking against the document base class, because otherwise the save path throws `InvalidCastException` instead of saving.

`CreateDocument` now takes `view` by `ref`, so the factory may replace it. Both call sites pass the local, and any later use of `view` will see the factory's value. In the close switch, the renamed members keep the same mapping: `No` goes to `FRAMECLOSE_NoSave`, `Yes` goes to `FRAMECLOSE_SaveIfDirty`, and the default branch is untouched. The debugger lookup moves to `VsDebugSessionManager.GetDocumentProvider`. The `Guid.Empty` fallback to the base lookup stays as it is.

The factory registration is the weakest spot. `IDocumentFactory` apparently no longer exposes `Provider` and `Extension`, so I'll cast to `DocumentFactory` to build the `DocFactoryId`. Any factory that implements the interface without deriving from that class would then throw inside registration, even after the null check. I'll look at who registers factories before settling on this. The key must still be lowercased, since lookups use the lowercased extension, and `Hashtable.Add` still throws on a duplicate.

The other files in the same effort need matching work: the editor's command contexts, the text-buffer adapter rename, and the project service's collection types. For tests, I want the build to succeed first. Then I want to check that closing with `SaveChanges.No` and `SaveChanges.Yes` produces the right frame-close flags, and that a save reaches the document and then the editor's `SaveCompleted`. A Save As should leave the document bound to the new name, and a new document should come out bound to its temp file and flagged new. Finally, a debugger-owned moniker should resolve to its provider, and an unknown one should fall back to the base lookup.